The Dropbox client has no way to sign a user in. A caller that holds no access token, or holds one that Dropbox no longer accepts, cannot get a fresh one, and the account owner's name is never shown. The OneDrive client is getting a sign-in too, so Dropbox should match it. Given an optional stored token, the client should return a working token and the owner's display name, opening the browser only when needed. It should use the program's Dropbox app from the Dropbox.AppKey and Dropbox.RedirectUri appSettings, and honour the CRL/OCSP revocation-check settings.

Today the Dropbox client only knows an AccountName, the content endpoint constant and a helper that pulls the account name out of a URI string. Every call assumes the caller already has a bearer token. There is nothing that obtains one, checks whether it still works, or fetches the owner's name. The shared WebApi helper also always sets a Bearer header. That makes it unusable for a token endpoint, which is called before any token exists. The WebApi side is being loosened so that a null token sends no authorization, a PostForm helper posts form fields, and an optional checkRevocation flag checks the certificate chain online. I build on those.

The flow I want starts with the stored token. If it is non-blank, I call get_current_account. If that succeeds, I keep the token and take the display name from the nested name object. WebApi throws IOException for failed replies, and FileNotFoundException derives from it. So catching IOException covers an expired or revoked token, and the code then falls through to a new sign-in. Only then do I read Dropbox.AppKey and Dropbox.RedirectUri. If either is missing, that is a configuration error, not a denial, so it throws InvalidOperationException instead of returning empty.

The OneDrive client solves the same problem in two steps. It hands back a sign-in page address for a dialog that watches for a fixed redirect, then exchanges the code. For Dropbox I prefer a single call that starts an HttpListener on the configured loopback redirect, opens the authorize page in the default browser with Process.Start, and waits for the browser to come back. The caller needs no embedded browser and no redirect watching. The catch is that the redirect URI has to be a valid HttpListener prefix, so it needs a trailing slash. I give an example in the doc comment. A desktop program cannot keep an app secret, so I use PKCE. The verifier is two hex GUIDs, 64 characters, within the allowed length. The challenge is the SHA-256 of the verifier in unpadded base64url, sent with method S256. The verifier and the redirect URI then go to the token endpoint with the code.

For edge cases, a denial comes back with error=access_denied and no code. In that case I still answer the browser with a short page, close the response, and return an empty string. If nobody finishes within five minutes, I return empty too. Disposing the listener abandons the pending context. The revocation setting is two flags, CheckCRL and CheckOCSP, to match the OneDrive client. The system picks CRL or OCSP from the certificate itself, so either flag simply turns on the check for both the token request and the account lookup. DisplayName is cleared at the start so that a failed sign-in never leaves a stale name.

Callers that used to require a token probably need to call this first and store the returned token, and they should treat an empty result as a cancelled sign-in. The new appSettings keys must go into the host's configuration, and the Dropbox app registration must list the same loopback redirect. Both still need a look.

A test should pin down three things. A token that get_current_account accepts comes back unchanged, with DisplayName set. Missing appSettings raise InvalidOperationException and do not open a browser. The challenge is unpadded base64url of the verifier's hash. The browser round trip is hard to automate, so it probably stays a manual check.